The WebVTT reader silently loses cues that are valid WebVTT. Cues without an identifier line are dropped. So are cues whose timing line carries cue settings such as "align:start", and cues that use the short mm:ss.ttt timestamps. Two or more blank lines between cues can also make the next cue vanish. Many real subtitle files use these forms, so whole stretches of dialogue go missing from the translation with no warning. The reader should accept all of these forms and give correct millisecond start and end times. Timing that is actually malformed should still be skipped.

Right now Parse splits the file with the pattern "\r?\n\r?\n", so exactly one empty line separates blocks. Each block needs at least two lines. Line zero is taken as the identifier, line one as the timing, and everything after as text. TryParseVttTiming splits on " --> " and wants exactly two parts. TryParseTimeSpan splits each side on ':' and '.' and wants exactly four numbers. Anything that fails is dropped without notice, which is why these losses are hard to spot.

That one structure causes four separate losses. A cue with no identifier has its timing in line zero, so its first text line gets read as timing and fails. Cue settings stay attached to the end part, so the split on ':' and '.' yields more than four pieces and the cue is rejected. The short mm:ss.ttt form yields three pieces, which is also rejected. With two or more blank lines, the split leaves the extra newline at the start of the next chunk. That chunk's line zero is then empty and its identifier lands where the timing should be, so the cue is lost.

For blocks, I'll let the separator match one newline followed by one or more further newlines. A line holding only spaces still won't split, as before. For the optional identifier, I'll check whether line zero contains "-->". If it does, that line is the timing and the text starts right after it. Otherwise the old layout holds. The check only decides which line to read; strict parsing still happens in TryParseVttTiming. Trying to parse line zero as timing first would mean parsing twice and would blur the rule. The length guard becomes "more lines than the timing index": a one-line block with the arrow now works and a bare identifier is still skipped. The index variable stays chunkLines[0], which will be the timing text when there is no identifier. How index is used further down probably needs a look.

For cue settings, I'll cut the end side at its first space or tab before parsing it. I won't loosen the split itself: " --> " with single spaces stays required, and the start side is parsed untouched. For the short timestamp form, I'll prepend a zero hours field when there are three parts. The four-part check and the existing int.Parse path then stay as they are, and format errors are still caught and turned into false. Swapping in TimeSpan.ParseExact with a list of formats would change what the code accepts in ways I'd have to re-verify, so I'll avoid it.

The file header comment and the comments at the split, the identifier check, the arrow split and the TryParseTimeSpan summary all describe the old rejections, so they need rewording to match. A cue that has a timing line but no text still gets one empty string, because joining an empty sequence gives "", and that comment stays true.

The existing test fed a cue with "align:start" and expected it dropped, so it has to change. It should now pin several cases down. The first cue is unchanged at 1500 to 3250 with "Hello\nthere". A cue whose end reads "later" must still be dropped. An identifier-less cue "01:02.000 --> 01:04.000 align:start" must come out as 62000 to 64000 with its text. The CRLF cue at one hour must still parse to 3600000 to 3602010. That makes three cues in total. It would also be worth adding a case with extra blank lines between cues, since the separator change is otherwise unpinned.